The registry lookup for the Space Empires V install directory uses variable names that do not match the keys they hold. The key opened under "Malfador Machinations" is named after a different company, and the game key is called an editor key. Rename them to reflect the real keys, with no change in behaviour.

The lookup walks from Registry.CurrentUser into "Software", then "Malfador Machinations", then "Space Empires V", reads "Install Directory" into se5InstallDir, and closes the keys innermost first. Behaviour is fine, but the locals are misleading. regLantatiaSoftware holds the Malfador Machinations key, and regEditor holds the game's key rather than anything to do with the editor. Anyone reading this, or adapting it for another title, could be misled. I'll rename them to regMalfador and regGame, which say what each key is.

This is a pure rename inside the try block. The subkey strings, the value name, the cast to string and the close order stay exactly as they are, and the catch(Exception) path is untouched, so a missing key still ends up there. Both names are local, so nothing elsewhere should need to change. There is no new behaviour for a test to pin down. A build plus a quick check that the install directory still resolves on a machine with the game installed is enough.